The stiffener library's multi-stiffener model has no plain way to list its two kinds of member: its flat bars (the PMA kind) and its web stiffeners (the HS kind). Library code that joins or validates composite stiffeners needs each kind on its own, read-only, by a name that says which kind it is.

The multi-stiffener model already exposes its members several ways. StiffenerProfiles returns FlatBarCollection, and StiffenerModelsMS, MsRows and MultiStiffenerModelCollection all return WebMultiStiffenerCollection. Each of these hands back the observable collection itself, so a caller can change it, and none of the names says which member kind it holds. The library view model now checks composites against StiffenerProfileType.MSTF and reaches the model through the new PMA cast on StiffenersModel, so it wants the PMA and HS kinds by name.

I'll add two methods, PMATypes() and HSTypes(), that return the same two collections typed as IEnumerable. Callers get read-only access without a copy, and the existing properties stay untouched so their current users keep working. Because these are live views, they follow later edits to the collections. A test should check that PMATypes() yields exactly the flat-bar items and HSTypes() exactly the web stiffeners, in order, and that both are empty on a fresh model.